Level buttons on the map and trophy buttons in the trophy and gift rooms swap their image for hover, pressed/selected and disabled variants. We want these buttons simpler: they keep showing their plain image. They still enable and disable through their colliders, and the selected level is still marked. The scene builder must build them without any image-swapping setup.

Right now the builder keeps the UISprite returned for each button's "Image". It hands that sprite to MapImageButton and TrophyImageButton as target, along with four names built from the base sprite. For map levels those are "_hover", "_selected" and "_disabled". For trophies they are "_hover", "_pressed" and "_disabled". The button classes are being reduced. MapImageButton keeps a plain isActive field, an isEnabled that reads and writes collider.enabled, and OnClick. TrophyImageButton keeps only its enable flag and the collider toggle. Once the target and sprite-name fields are gone, these assignments no longer compile. So the builder just creates the Image sprite and adds the component bare.

I could keep the fields on the components and simply stop using them. That would leave dead configuration that suggests a behaviour the buttons no longer have, so I drop it from both sides. Everything else stays: the BoxCollider, the Number label, and TrophyHover's tType and receiver. A test should check that a built level button and a built trophy button each carry their component and collider. It should also check that toggling isEnabled switches the collider, and that the Image sprite keeps its base name through hover and click.